The generated IL2CPP interop wrappers contain redundant double pointer casts such as (Vector2*)(void*). These casts add noise, make the raw memory accesses harder to read and review, and serve no purpose. The wanted result is cleaner cast expressions with identical runtime behaviour.

In CherrySquash, the protected virtual Range getter calls il2cpp_runtime_invoke, checks the exception pointer, and then unboxes the returned Vector2. The value from il2cpp_object_unbox is cast first to void* and then to Vector2* before it is dereferenced. The same (T*)(void*) pattern shows up across the other interop classes in field getters and setters and in unboxed return values. Examples are Jackbox_a, CherryMagnet and SuperGatlingGloom. An IntPtr converts directly to any pointer type in an unsafe context, so the intermediate void* changes nothing. I'll drop it wherever it appears, not only here, so the wrappers stay consistent.

Behaviour must not change. Dereferencing still copies the Vector2 out by value, and the unbox still comes after RaiseExceptionIfNecessary. I'm not touching any offsets, write barriers or invoke arguments. I don't see anything that needs a new test. A build plus the existing checks that read Range and other fields should return the same values as before.